Whenever the forum post count for a topic is rewritten after the comparison step, it ends up one lower than the real number of posts. The last real post is then dropped from the count and stops showing up. The count written to anz.txt should equal the number of posts that actually exist.

Once all comparisons are done, the code reads the current count with Anzahl(Thema) into Ungültig. It deletes the file named with that number in the topic folder, then decrements Ungültig and writes that value to anz.txt. The file at that number is not a post. It is the empty one Beitrag_Speichern leaves one position past the last post, though the existing comment says only that Beitrag_Speichern leaves a file at that number. Deleting it is correct, but it never counted toward the number of posts, so lowering the count as well throws one real post out. I'll drop the decrement, keep the delete, and write Ungültig unchanged. I'll also fix the comment so it says the count stays.

I still need to check how Anzahl and Beitrag_Speichern number their files, to make sure the leftover file really sits at exactly that index. If the numbering starts at zero or one differently than I expect, the right value could shift. A test should save a known number of posts for a topic, run this step, and then assert two things: anz.txt holds that same number, and the file at that index is gone.